When the device search is stopped at a point where no device handler exists yet, it ends and never resumes. The launcher then sits idle and does not find a device connected later. Once the old search has finished, the search should start again on its own.

In the event handler, one branch resets noDeviceFound to 0 and moves on. That appears to be where a running search gets stopped. When the search thread finishes, it sends DeviceFinder.EventType.TASK_END, and the handler does nothing with it. If deviceHandler is null at that moment, nothing else calls finder.startSearch(), so searching stops for good. I can't restart the search directly in that branch, because the old search thread is still winding down. Starting a new one right away would overlap or race with it. The comment I'm adding says the stopped thread restarts the search with its TASK_END once it has ended.

So I'll record the intent in a bool field, restartSearch = (deviceHandler == null), and act on it in TASK_END. I check sender == finder so that a late TASK_END from a different or replaced finder doesn't trigger a restart. I clear the flag on every TASK_END, so a stale request can't carry over. A test should confirm that stopping with no handler leads to exactly one new search after TASK_END, and that with a handler present no restart happens.